In the retrieve step of the UserPanel handler, the entity returned by `_UID02107AM.Retrieves` goes into a local named `Entity1`. That name is too close to the incoming `Entity` parameter and breaks the `oZZ`-prefixed naming the surrounding code already uses, such as `oZZLogisticException`. A reader can mix up the request entity with the retrieved one, especially in the LOOKUP and other branches that assign it to the view. The local should follow the project's naming convention so it is clearly the retrieved `UID02107AE` result. Behavior must not change.

The method calls `_UID02107AM.Retrieves(_XEventArgs, Entity)` and stores the result in `Entity1`. It then logs `DATA_STATUS_CODE`, loops over `Exceptions` to trace each `LogisticException`, and logs the exception count and `LOGON_ID`. In both the "LOOKUP" branch and the else branch (PICK_BACK, RETURN_BACK, ACTIVE_TAB), if `DATA_STATUS_CODE == "Verified"`, it assigns the result to `_UID02107AV.Entity` and copies `ZZEventStatus` and `ZZEventStage` into the view's status and stage codes. After the branches, it sets `_UID02107AV.Exceptions` from the result in every case. The logic is fine. The only problem is that `Entity1` sits next to the parameter `Entity`, and a one-character slip would silently bind the wrong object. The code around it already uses a type-prefixed style (`oZZLogisticException`), so I'll rename the local to `oZZUID02107AE`, matching its type.

I'm choosing a rename over other options. Reusing the `Entity` parameter would remove the distinction between request and response, and it could matter if anything later in the method still reads the original. A generic name like `result` doesn't fit the house style. The rename only touches this local's declaration and its uses inside this block: the debug lines, the foreach source, both `"Verified"` checks, both view assignments, and the final exceptions assignment. Every use has to change together or the code won't compile. Because the compiler catches any miss, there is little risk of a half-done rename.

Nothing else changes. The log strings stay byte-identical, including the "...123456..." markers. The comparison against "Verified" and the branch structure are untouched. I still need to check that no other local in the same method is already named `oZZUID02107AE`, which would cause a collision. This is a local variable, so other files are not affected.

There is no new behavior to test, so tests should confirm nothing moved. With a "Verified" result, both the LOOKUP and non-LOOKUP paths should set `_UID02107AV.Entity` to the retrieved object and copy status and stage. With any other status, the view entity should stay unchanged, but `_UID02107AV.Exceptions` should still be populated from the retrieved result.